On non-main terminals, orders the cashier builds are not reaching 1C as they are edited, and the main terminal never learns which counterparty they belong to. When the cashier moves away from an order (new or at bill stage), it should be sent to 1C under the guest's bracelet token, or the base user if no bracelet was bound. An unchanged order should not be resent, and an empty order should not be sent the first time. The first successful send should also tie the order to this terminal's counterparty on the main terminal, so later closing and returns work.

Right now the file reacts to orders being returned and closed: it calls IikoBarReturnOrder and IikoBarOrderClosed and logs any exception. Both calls assign the response to a local that is never read; I'll drop those assignments, since the comment already says the response is not inspected. What is missing is the step before that. Nothing sends an order to 1C while it is being edited on a non-main terminal, and nothing binds it to a counterparty. The closing path depends on that binding, because it only calls IikoBarOrderClosed when a counterparty id is found.

I'll hook this to screen changes, not to order change events. Order events fire on every item edit and would flood the 1C queue. Leaving the order's screen is a natural "done editing" point. The handler keeps the previous screen's order id in orderIdFromPreviousScreen, updates it to the current screen's order (null for screens without one), and does nothing unless an order was actually left. It then fetches the order by id. A missing order, or any status other than New or Bill, stops it, so closed or deleted orders are not resent.

For dedup I convert the order with Converter.ConvertOrderToIikoBarCreateOrderReq and compare it to the last request stored for that id in TalbetiaPlugin.OrderToIikoBarCreateOrderReq. This relies on the request type having value equality, which I still need to confirm. If it only compares references, every visit would resend. On a first send an empty OrderList is skipped. IsEdit is set when a request was sent before. The token comes from the order's external data under UserToken, with Config.Default.BaseUser as the fallback. The subscriber is a void callback, so I block on .Result. Any exception then lands in the same catch-and-log pattern as the other handlers, and the request is not stored, so the next visit retries. After a send I store the request, and only on the first send I call MtApiClient.BindOrderToCounterparty with Config.Default.counterparty_id. The server-side binding action's query parameters need System.Web.Http.FromUri rather than the ASP.NET Core attribute, or they won't bind. Where the subscriber gets attached, and that it is limited to non-main terminals, still needs a look.

Tests should cover these cases: leaving an order triggers one create with IsEdit false and one bind. Leaving it again unchanged sends nothing. Changing an item and leaving sends with IsEdit true and does not bind again. An empty new order is not sent. A closed order is ignored. With no token, the base user is used.